The VIP add-money bill's domain logic no longer matches the shared billing contracts. It still uses its own names for audit statuses, verification outcomes, handle states, message types and the error category. The sibling VIP bills (the batch add-money bill and the credits-exchange bill) are being moved onto one common vocabulary, so this bill needs the same. Save and Pass should keep behaving exactly as they do now: which statuses are refused, reset or allowed through, and how approval-rule outcomes are reported. Otherwise callers that read these results get different meanings from different bills.

Save and Pass both query the bill's current audit status first. Reject and RejectToSubmit reset the entity's IfAudit to New. Auditing and Auditted return a Warning result saying the bill is under audit. Save also refuses Pass with a Warning. Both methods then call Verify. NotAuditing gives State None with a Warning; Save returns it, and Pass throws inside the transaction so the save rolls back. InAuditList gives State New, a MetaData message type and the verifier's message in MetaData. Auditting and NotIn write RejectToSubmit back through UpdateBillIfAudit. Success is reported as Finish, and an exception from the posting call is raised with ErrorType.ORM.

The sibling modules now express these ideas with one shared set of names. IfAuditStatus uses OriginalDraft, TurnDown, NoNeedAudit, Auditing, WaitAudit and AuditedPass. AuditingResult uses Error, WithAuditConfirm, NotSet and NotMatchConditions. BillHandleState uses Error and Success, and MsgType uses WithError, WithAuditConfirm and WithOk. This file is the odd one out. I could leave a local alias layer that translates between the two sets. I won't, because the other bills are switching outright, and a translation layer would only keep two meanings alive. I'll rename in place.

The risk is mapping by position instead of by meaning. Reject becomes TurnDown, RejectToSubmit becomes NoNeedAudit, New becomes OriginalDraft, Auditted becomes WaitAudit, and Pass becomes AuditedPass. On the verify side, NotAuditing becomes Error with BillHandleState.Error. InAuditList becomes WithAuditConfirm with State Success and MsgType.WithAuditConfirm, still carrying Result.Msg in MetaData. Auditting and NotIn become NotSet and NotMatchConditions, and the status written back is NoNeedAudit. Every Warning refusal becomes WithError, Finish becomes WithOk, and ErrorType.ORM becomes PassError.

One loop has to stay closed. After NotSet or NotMatchConditions, the bill is marked NoNeedAudit. On the next Save or Pass, NoNeedAudit must again reset the entity to OriginalDraft, the same way RejectToSubmit reset to New before. Pass still compares the status as read, not the possibly reset entity value, when deciding to skip the rules for AuditedPass. The throw-to-roll-back behaviour in Pass and the keep-and-warn behaviour in Save stay as they are. Some comments still say "New", so I'll check them. The using for TelriDor.Web.Core.Units is probably unneeded afterwards, and the build will confirm that.

Beyond this file, I need to look at anything that switches on MsgType or BillHandleState from this bill, probably front-end handlers or application services. I also need to check how IfAuditStatus is persisted. If it is stored as an integer, the members I map to must carry the same underlying values the database already holds. Otherwise existing bills would be misread.

Tests should pin down behaviour by status. Save with TurnDown or NoNeedAudit resets to OriginalDraft. Auditing or WaitAudit returns WithError with the "正在审核" message, and AuditedPass is refused in Save but only skips rules in Pass. For each Verify outcome, the tests should check the returned State and Type, that MetaData carries the verifier message for WithAuditConfirm, that NoNeedAudit is written for NotSet and NotMatchConditions, and that Pass rolls back when Verify reports Error.